The social-share bonus on the score screen says "Gained 10% extra gold!" and raises the displayed score and gained/total gold. The player's actual gold balance never gets the bonus, though, so the reward is cosmetic. Credit that extra 10% to the spendable gold too.

After a successful share, ScoreScreenController computes Mathf.FloorToInt(playerScore * 0.1f) and adds it to playerGainedScore and playerTotalScore on GameData. It then sets playerScore to FloorToInt(playerScore * 1.1f) and calls ShowScores. GameData has a gold field that this branch never touches. So the screen shows the player more gold, but their balance stays the same, which contradicts the message. The fix is to add the same floored bonus to gold at the same point, before playerScore is scaled. Otherwise the bonus would be computed from the already-inflated score. I'm reusing the existing expression so gold gets exactly what gained and total gold get, including the floor on small scores.

I should probably check whether gold was already credited earlier with the base gained amount, because that sets what the final balance should be. The updated test expects playerScore 440, gained 705, total 705, and gold 705 after the share, so the test should pin gold to match the gained total. It should also confirm the shown labels stay "440", "705", "705".